In DbTableStorer, the private field `updateTable` reads like an instruction ("update the table") when it really records whether the table schema has already been checked. Readers misread the guard around UpdateTable. Give the flag a name that states its meaning, with no change in behaviour.

Right now the storer keeps a private bool, `updateTable`. Before storing, it checks `if (!updateTable)` and calls UpdateTable. UpdateTable builds the column list, calls db.CheckTable(TableName, columns), and then sets the flag to true. So the flag means "the table has been checked and updated already." Read as `!updateTable`, though, the guard sounds like "don't update the table", which is the opposite of what the branch does. A past-tense name, `tableUpdated`, makes both the guard and the assignment read correctly.

This is only a rename. The field is private and the only uses are the declaration, the guard and the assignment at the end of UpdateTable, so nothing else needs to change. I still want a quick search to confirm there are no other references, such as reflection or partial classes. Behaviour stays identical, so the existing tests only need to keep passing. A useful test would confirm CheckTable runs once across repeated stores.